The local mod_Functions forwarders are meant to carry only the DRATATO helpers this project actually calls. The pass-through for RemoveFileIlegalCharacters looks like it no longer earns its place. Drop it so the shim stays small while the module main windows are being reworked.

Today the partial mod_Functions is a thin shim. Each member forwards straight to Global.DRATATO.mod_Functions: ShowCompanyDetail, CreateCompanyDetailPrint, and RemoveFileIlegalCharacters, which passes StringToCheck through unchanged. As the module main windows move onto a shared base, I am keeping in this shim only the forwarders the new forms and pages actually use. RemoveFileIlegalCharacters probably has no remaining caller here, so the wrapper is dead weight. I am deleting it rather than leaving it "just in case", because every forwarder is another name to keep in sync with DRATATO's signature.

Before removing it I still need to search the whole project for unqualified calls to RemoveFileIlegalCharacters. Any caller I find either gets qualified as DRATATO.mod_Functions.RemoveFileIlegalCharacters or keeps the wrapper. The neighbouring forwarders stay as they are. The real check is that the project builds cleanly, and that any file-name sanitising that used to go through the wrapper behaves the same when it calls DRATATO directly.